When ReadData hits a line it cannot parse, such as one with more than eleven values, it stops reading the whole file silently. Every later valid entry is lost. A bad line should be skipped, and parsing should continue to the end of the file.

ReadData loops with while (true) and relies on an exception to leave the loop. At end of file ReadLine returns null, Regex.Match throws, and the single catch (Exception) ends parsing. The same catch also handles real per-line failures, for example ParseLine's Add failing on a duplicate "Favorite" key or indexing out of range when a line has more than eleven values. Those failures end the loop as well, so one malformed record discards everything after it. I could restructure the loop to check for null and catch per line. But the existing design treats the exception as the exit signal, and I want to keep the change small. So I'm adding an exception filter ahead of the existing catch: catch (Exception) when (tr.Peek() >= 0) with an empty body. If the reader still has characters, the bad line is swallowed and the loop continues. Otherwise the original catch runs and ends parsing as before.

One edge case is a malformed final line with nothing after it. That still ends the loop, which is the same outcome as reaching end of file. Skipped lines are not reported, and they leave iParsedEntriesCounter unchanged. Both comments need updating to describe skipping instead of stopping. A test should feed in an overlong line between two valid ones and check that both valid entries are parsed. It should also check that a file ending in a bad line terminates cleanly.